Clicking connect on the transceiver screen gives wrong results for RS485, RS232, CAN0, LVDS, SPI and I2C. If the device refuses the TCP connection, the screen still shows the interface as connected, and a receive thread is started on a socket that never connected. A second click while a socket is already connected starts one more reader on the same socket. An interface should show as connected only when its connection really came up. A reader should start only for a connection made by that click, so that failures are visible and sockets do not get duplicate readers.

Each enabled interface follows the same pattern in the connect handler. It reads the IP from Enter_IP_Address_textbox. If the interface's socket (clientSocket_RS485, clientSocket_RS232, clientSocket_CAN, clientSocket_SPORT, clientSocket_SPI, clientSocket_I2C) is not connected, it puts a fresh Socket in its place, calls BeginConnect, and waits on AsyncWaitHandle for up to 2000 ms. The value WaitOne returns is taken as the success flag, and it drives the connected styling: the blue and green boxes, hiding click_confpanel, and for CAN switching to DATAMenupanel. After that, the reader-thread block runs in every case. The RS485 comment says so outright: the thread starts whether or not the connect worked, and also when the socket was already connected from an earlier click.

There are two causes. First, the wait handle signals when the asynchronous connect completes, and a refused connect also completes. So WaitOne returns true even though nothing is connected, and the failure path that turns the OFF box red only runs on a timeout. Second, the reader thread is never tied to whether this click connected anything. A failed connect still gets a reader thread on a dead socket. A click on an interface that is already connected gets a second reader, and the one from the earlier click is probably still running against the same socket.

My plan is to keep a per-interface local flag, such as rs485_connected_now, that starts false. I set it only inside the confirmed-success branch and make the reader-thread block depend on it. I prefer this to checking the socket's Connected property at the thread-start point. That check would still start a second reader when the socket is already connected from before, and avoiding that duplicate is part of the goal. The flag means "this click created the connection", which is exactly the condition for starting a reader.

To confirm success, for RS485 I call EndConnect after the wait returns true. It completes the asynchronous operation and throws if the connect failed, so a catch there sets success back to false. For the other five interfaces I add a check of the socket's Connected property to the success condition. A refused connect leaves Connected false, so the same branch is skipped and the existing failure handling runs. I am not changing the 2000 ms wait on the UI thread, nor the rule that the address is read from the textbox on every click. I update the RS485 comments so they describe the new behaviour instead of the old one.

Some cases need care. On a timeout the flag stays false, so no reader starts, which matches the existing red-box handling. If the socket is already connected, the inner block is skipped, the flag stays false, and no new reader starts; the earlier one should still be serving that socket. For RS485, a format other than HEX or ASCII still starts no thread, and CAN still always uses the hex reader. For CAN, routing a refused connect to the failure branch means the config menu comes back, as the comment says only CAN does. I want to check what the failure branches do for the other interfaces, because they will now run in cases they never saw before.

Tests should cover four things. Connecting to a port that actively refuses must show the red OFF state and start no reader thread. A successful connect must start exactly one reader in the chosen format. A second click while already connected must not add a reader. A timeout against an unreachable address must leave the interface disconnected with no thread. All four should be checked on at least RS485 and one of the interfaces that use the Connected check.